The benefit-order test only covers concluding an order straight to the final state. It never checks the partial conclusion step: concluding with status 2 should move the order to status 3 and copy its planned items from ZKITEMMP into KITEMORDEM. It also never checks that an order already at status 5 stays there if status 2 is posted again. Both rules need to be pinned so the order flow cannot quietly regress.

Today the test for order 1501 records consumption and a stop, then posts btnconcluir with status "3" and expects KORDEM.STATUS to be 5 before generating the NFT. The intermediate conclusion is never exercised. I plan to seed one ZKITEMMP row for order 1501 with structure BNF-151, post status "2", and assert two things: the order is at status 3, and exactly one matching KITEMORDEM row exists. The existing status "3" step should then still reach 5. After that I post status "2" a second time and assert the status is still 5, so a finished order cannot move back. That backward case is the one most likely to break unnoticed. The code it covers still needs a look to confirm it guards on the current status rather than writing whatever is posted.

Once those checks pass, I delete the KITEMORDEM and ZKITEMMP rows for 1501 before clicking btngeranft. NFT generation probably reads the order's items, and leftover rows could change what it produces. The existing CODTMV assertion should stay about the NFT movement type only. The same work turns constraint checking on KATVORDEMMP and KPARADAATV back on after each insert, using finally. Later writes to KATVORDEMMP and KPARADAATV in this test therefore run with constraints enforced; the seeded ZKITEMMP rows are not in either table.